The skill deck screen repeatedly casts each entry of `deck_skill_slots` to `UI_Select_Skill_Item` before calling `Init`, `Setup`, `GetSkillActive`, `OnDeselected` or touching `img_select`. The casts add clutter and hide what the slots really are. Alongside similar tidy-ups elsewhere in the UI code, this screen should read plainly while keeping how it selects, fills and clears skill slots exactly as it is now.

In several places where the code uses a deck slot, it writes `(deck_skill_slots[x] as UI_Select_Skill_Item)`. That happens when a skill already on the deck is cleared with `Init()`, when the selected slot is filled with `Setup(skill_active)` and has its `img_select` shown and `OnDeselected()` called, when slots `i - 1` are filled from `hpsa.FindSkill(j)` for `i` from 1 to 3, and when the first two slots are searched for an empty one. Other lines nearby, such as `deck_skill_slots[i].OnSelected()` and `cur_skill_slot = deck_skill_slots[i]`, already use the element with no cast. The casts only make sense if the elements have this type, so I plan to drop them and call the members directly, and leave the rest alone. A local variable per block would also cut the repetition, but plain indexing matches how the neighbouring lines already read.

For this to compile, `deck_skill_slots` has to be declared as `UI_Select_Skill_Item` elements, and `cur_skill_slot` has to accept that type. I still need to confirm the declaration and change it if needed. One difference to keep in mind: with `as`, a slot of some other type would turn into a null and fail on use. A strongly typed array stops that case earlier, and I should check the places that fill the array. Nothing else is meant to change. A check should confirm that filling slots, clearing a removed skill, and selecting the first empty slot among the first two behave the same as before.